The private layout struct that holds the grid's visible-row state carries an unclear numeric suffix, "GridLayout2". No other variant exists beside it, so the "2" suggests a missing sibling. The type should have a plain, descriptive name that says what it is, for the sake of readability and maintenance.

The class keeps a private mutable struct, GridLayout2, in the field m_layout. It holds things like VisibleRows and VisibleRowCount, and its doc comment warns that Reset and LoadMetrics change m_layout in place, so it must not be copied into a local. The "2" suffix has no clear meaning and suggests a second variant that readers will go looking for. I want to rename the struct to GridLayout. The rename covers the struct declaration, the field's type and the region label around the struct. Behavior doesn't change, and the field name m_layout stays as it is.

Because the struct is private and nested, references outside this file are unlikely. I still need to search the file for every other mention of GridLayout2 and make sure no other nested or imported type named GridLayout clashes with the new name inside this namespace. A compile check is the real test here. Existing layout tests should pass unchanged.